When a bin is removed from a collection point and later placed back without its details being edited, it comes back with zero collections per year and no fraction. It should return with the values the bin actually had, so those settings are not lost silently.

In the save handler, each removed proxy is turned into a movement through CollectionVatHelper.Move, which sends it to the selected depot. Then the proxy moves into the depot list. The current comment states the problem directly: removed proxies keep CollectionsPerYear at 0 and Fraction at null. Re-placing such a proxy unchanged writes those empty values back onto the bin, so its real schedule and fraction are wiped. The proxy fields were never taken from the underlying Vat.

The fix is to copy proxy.Vat.CollectionsPerYear and proxy.Vat.Fraction onto the proxy right after the move is recorded, inside the removal loop. I could instead guess defaults when the bin is placed again, but that would lose the real values. Copying from the Vat keeps them exact. I still need to check whether Move or SaveMovements changes those Vat fields. If either one does, the copy should be read before the move. The comment also needs rewording. A test should remove a bin with a nonzero frequency and a set fraction, place it back without editing, and check that both values survive.